The Syndicate HQ world tests wire the HQ by hand: storage, load patch, door observer, interior, runtime and composition, each built in the test constructor. They unlock the door through a test-only authority with an on/off switch. That copy of the wiring can drift from what the HQ module really builds, and the unlock path is never exercised. The tests should build the HQ the way the module does, with the real Release 1 story deciding whether the door opens. Then a wiring or unlock regression shows up in these tests.

Right now the test constructor builds a `SyndicateHqNativeStorageRuntime` and applies `SyndicateHqStorageLoadPatch` directly. It creates a `SyndicateHqHostContextAdapter` and a `SyndicateHqDoorObserver` whose callback closes over a runtime variable that is assigned later. It then constructs the interior, the runtime and the composition itself. Unlocking comes from a private `Unlock` class implementing `ISyndicateHqUnlockAuthority`, and tests flip `Open` to true. The class comment says this mirrors how HqModule builds the HQ. Nothing enforces that, and the story never takes part.

My fix is to go through the composition layer rather than update the copy. I'll create `MelonEngineAdapters` over the test's Harmony instance and an `OcCompositionRoot` with the test's context as `HqContext`. Then I'll ask `HqModule` for the storage, apply its storage load patch through the engine, and build the runtime from a real `Release1StoryRuntimeService`, using the root's story repository factory. The observer, runtime and composition come back from the module together. Keeping a fake unlock alongside the module path would leave the most important link untested, so it goes.

Lifecycle ordering needs care. The engine's HQ load cycle starts first, then the HQ and the story get pre-load. After the vanilla load, the HQ prepares its load complete and the story gets its load complete. Only then does the engine complete the HQ storage load, and finally the HQ's load complete runs if preparation succeeded. I'm inferring that ordering matches the order LifecycleTables runs these steps in; I still need to check that. Dispose has to undo more now. It resets `OrganizedCrimeLog.Receipt`, which the constructor points at the test log, and it resets the HQ storage load through the engine instead of the static patch reset. It also disposes the story along with the storage, the composition and the Harmony patches.

Opening the door for real means walking the story. I'll recognize the owner through the QA harness, then offer, accept and complete Small Courtesy and Wrong Address with primary assignments. Completion is marked late. Last comes the offer for Room With No Name, which is what opens the HQ. A small generic walker over the mission descriptors keeps that short, and every step asserts acceptance. That way a broken transition fails at the step that broke, not later as a vague locked door.

Some assertions have to move. The locked-prompt test checked the fake's reason string, and the story's real reason text is not something I want to pin here. So it checks that the prompt drew its "[Esc] Close" control, plus state and player position as before. The inert-storage test called the static patch's `Apply` and asserted false. Going through `HqModule.ApplyStorageLoadPatch` with the `Chapter3Only` storage, I'll instead assert the receipt saying native Syndicate HQ storage stays inert because the exact vanilla load prefix was unavailable. The teardown test no longer needs the door opened: a locked HQ still subscribes one listener, and disposal must still drop it to zero.

The tests should pin four things. The locked door shows a prompt and leaves the player where he stood. The story-unlocked door takes the player in and back to his spot. Storage stays inert without the exact load method. Teardown leaves no listener and no interior root. The fish warehouse world tests are being moved onto the composition root the same way, so both suites exercise module wiring rather than private copies of it.